In the matchmaking component, the local variables holding spawned objects are all named `letter`. That covers the networked GuildPlayer in the ranked flow, the GuildPlayer in the tutorial flow, and the AI opponent created in StartIA. The name says nothing about what the object is, and it misleads anyone reading or debugging the matchmaking code. I want each variable named after what it actually holds, matching the `iaInstance` name already used for the tutorial AI. Behaviour must not change: same prefabs, same positions, same calls.

Right now three places in SimpleMatchMaker store a freshly created GameObject in a local called `letter`. The ranked matchmaking path calls PhotonNetwork.Instantiate on "GuildPlayer" and then GetComponent<GuildPlayer>().OnlinePlayerAllocation() on the result. The training path does the same, then loads "IA_Player_Tutorial" into a local that is already called `iaInstance`. StartIA declares `letter` as null, picks one of three AI prefabs based on LocalGameData.RankingData.Ranking, and then moves the result to (0, 10000, 10000). The bands are below 10, 10 through 30 inclusive, and above 30. Nothing here is a letter, so the name is probably left over from somewhere else, and it hides what each block does.

The fix is a rename only. In the two GuildPlayer spots I'll use `guild`, and in StartIA I'll use `iaInstance` so it matches the tutorial path. I considered pulling the repeated GuildPlayer instantiate-and-allocate pair into a helper, since it appears twice. I also considered turning StartIA's three independent ifs into an if/else chain. Both would change structure, and the job is to make the naming honest without touching control flow, so I'm leaving them as they are.

Scope is easy to check because these are locals. In the training method, `guild` must not collide with the existing `iaInstance`, and it doesn't. In StartIA, the new `iaInstance` is scoped to that method and can't clash with the tutorial's variable. The ranking bands cover every integer, so the final position assignment still always has an object. That holds only if Resources.Load finds the prefab, and the rename doesn't change that. The comments about rank bands and the off-screen placement stay accurate. Since `letter` is local, nothing outside these methods refers to it, and no other file needs to change.

No new test is needed to pin down the rename, because compilation is the real check. A useful check is that StartIA still spawns the Easy, Medium or Hard AI at the boundary ranks 9, 10, 30 and 31, and leaves it at the far-off position. It should also confirm that both the ranked and training flows still call OnlinePlayerAllocation on the networked GuildPlayer.